The runic bear's stone ring repeats two tuning values as bare literals in several places. The stone radius of 0.18 appears in the start-position clearance check, in the per-step overlap and sphere-cast tests, and in the mesh scaling of the stone parts. The 40-second cutoff for stale rings appears both in accepting a ring update and in dropping a ring from the presentation. When one copy is tuned and another is not, the visible stone, its collision and its lifetime disagree. Each value should be defined once and shared by every place that uses it.

Today the combat code passes 0.18f to Physics.CheckSphere when it picks start points, and to OverlapSphereNonAlloc and SphereCastNonAlloc when it advances each stone along StoneRingRules.Position. The content setup divides 0.18f by the mesh's bounds-extents magnitude to scale the visible stone. The update filter rejects a ring when Now - next.Began > 40, and the presentation clears one when the same difference is > 40d. None of these are wrong now, but they only agree by coincidence. If the radius changes in one place, stones can look bigger than what they collide with, or starts can be accepted without room for the moving sphere. If the age limit changes in one place, the presentation can drop a ring the combat side still accepts, or the reverse.

StoneRingRules already owns the flight math, so I'll put StoneRingRules.StoneRadius and StoneRingRules.MaxPresentationAge there and reference them from the combat, presentation and content code. A local constant in each class would repeat the same drift between classes, so that is not an option. The comparisons stay exactly as they are: strict greater-than against the age limit, and the Now + 2 future bound, which I leave as it is. The 0.001 floor in the mesh scaling and the full-buffer stop rule also stay unchanged. Comments that quote 0.18 m and 40 s can stay as descriptions, but they should match the constants' values.

A test should pin down three things. StoneRadius is 0.18, and MaxPresentationAge is 40, so behaviour does not change. An update whose Began is exactly MaxPresentationAge old is still accepted, and one just beyond that age is rejected. The presentation clears a ring at the same boundary. A mesh with extents magnitude 0.9 should still scale by 0.2.